The world region map gives no tutorial hook. Opening the world map should be able to start a tutorial. That tutorial needs to point at a specific dungeon on the map, and it needs to wait until the map's news animation has finished playing. Without this, onboarding cannot guide new players on the world map.

Right now GUIRegionMap builds the news coroutine and activates itself when the map opens, and nothing outside it hears about that. It keeps its dungeon icons under a private `dungeons` object. When there is something to show, the news coroutine simply yields `shown`. So a tutorial has no event to start on, no way to find a dungeon's transform to highlight, and no way to tell whether the news is still animating.

I'll call `Bean<TutorialMan>.Instance.TriggerOpenRegionMap(cmd.region)` after `SetActive(true)`, but only when `cmd.region.IsWorld`, because the other regions aren't meant to fire it. I'll add `TransOfDungeon(id)`, which looks up the child "Dungeon"+id. That fits how the icons are probably named, but I still need to check it. I'd rather expose a read-only `IsPlayingNews` flag than make the news coroutine public. The flag is set around `yield return shown` in a try/finally, so it goes back to false even if the coroutine is stopped early. Tests should check that the trigger fires only for the world region, and that the flag is true only during the news animation.